The billing side has no mass-edition screen for cotisations today. Users need to find the billed cotisations of a given type for an organisme, filtered by department, invoice/direct-debit status and herd categories, and then print one document per payer with a chosen model. The test harness should be able to open that screen by the name "EditionMasseCotis".

Right now the Program module has a registry that maps screen names to factory functions. It holds entries such as "ParamTarif", "CdeCoursGeneric" and "LotCommandes". The service provider it builds registers the runtime settings, FacturationUserSettings and a transient IEditionFactureUIWorker. Nothing is registered for mass editions. The new EditionMasseCotis form takes the service provider like the other screens do, so I add an "EditionMasseCotis" entry that builds Forms.Editions.EditionMasseCotis. I also have to keep the comma after the LotCommandes entry.

The form should not reach for the Facturation worker directly. I think the shared mass-edition screen asks for an IEditionMasseUIWorker by domain. So I register EditionMasseCotisationUIWorker as a keyed transient under LordarenDomainEnum.Facturation. That way other domains can later add their own workers under their own keys. A plain AddTransient would let only one implementation win. Transient fits because the worker holds per-screen state: the year, the loaded publipostage and the items. The tests should open the screen by name, pick a type, run a search and check that only the matching cotisations come back. One case to cover is a direct debit without a titre, which should be left out in the "titre réalisé" modes.